The year-month pattern helper keeps a one-entry static cache: a provider reference and the pattern computed for it. Concurrent callers read and write the two fields with no coordination. One thread can see the new provider with the old pattern and format dates wrongly. The cache lookup and update should be consistent under concurrent use, in both places this cache exists.

Today the method checks whether CachedYearMonthPatternProvider equals the incoming provider by reference. If it does, it returns CachedYearMonthPattern. If not, it derives the pattern from DateTimeFormatInfo and then assigns both statics one after the other. Nothing orders the two reads against the two writes. A reader on another thread can match the provider after the first assignment and read a pattern that belongs to a different provider. The fix is to guard the pair with a private static lock object, so the check-and-read and the two-field write each happen atomically. I keep the expensive computation outside the lock so callers do not serialise on it. Two threads may both compute a pattern for the same provider, which is harmless because the last writer simply stores an equivalent result. An immutable holder object swapped in one reference assignment would also work, but a lock keeps the existing fields and is the smallest change.

The DataSeries class holds the same single-entry cache, so it needs the same treatment. The early return guarded by the check just above the cache in this file's method still needs a look. A test should run several threads that call the method with two different cultures' providers and assert that each result matches the pattern computed for that provider alone.